The cached Aah1 and Aas1 dialogs expose their spread grids under the opaque names XssAah1 and XssAas1, and code across the project reaches into them by those names. The grids are being given readable names that say what each one holds. Every caller, including this file's export and row-lookup routines, must keep working against the renamed grids, with no change in behaviour.

This file reaches into the cached dialogs' grids in four places. The Aah1 export builds its header and rows from DialogRouter.CachedAah1Dialog.XssAah1.ActiveSheet. A row loop suspends layout on the Aah1 control itself before walking its sheet. The Aas1 export reads XssAas1's active sheet. A lookup scans XssAas1 for a 16-character ID in column nCelIdz and returns the 1-based row of the first match, or 0 when nothing matches or the ID has a different length. Once the dialogs expose MainSpread for Aah1 and ResultSpread for Aas1, every one of these references has to switch over or the project will not compile. The rename is one pass across the codebase. The main form, the sort form and the grx data operations read ResultSpread in the same way.

I keep the With blocks, the loop bounds, the header logic and the lookup's length check exactly as they are, and change only the member name. Adding aliases that keep the old names would leave two names for each grid, so I don't. One thing still needs a look: any event handlers or designer code bound to the old control names. A test should check that the export output and the lookup's return values are the same as before for a sample sheet. For the lookup, that means a match, a miss, and an ID of the wrong length.